Two payout bugs affect both the main poker hand and the secondary hands. When the ace check's index is exactly 10, the straight is measured from the low end, so a hand that should count as a straight can be missed. Also, each better-paying line credits its full amount on top of what the hand already credited, so the player is overpaid. Each hand should pay only its best line, once.

In the straight detection, when TEMP_AS is set, the code chooses between pushing W_ESCALERA_FIN to 13 (ace high) and taking the low end (ace low). The test is `i > 10`. The comment in the secondary hand says above 10, though its example 0,9,10,11,12 should reach the ace-high case once the index is above 9. So when i is exactly 10, the code wrongly takes the ace-low branch, and that straight is probably lost. Changing the bound to `i > 9` fixes this. CS_MANO_SECUNDARIA has the same test and needs the same fix, plus its comment updated.

In GANAS, every time a better line beats TEMP_WIN, the code calls POKER_GENERICO.GANAS with the whole dinero. A hand that upgrades from a pair to trips is therefore credited both amounts. I'll credit only dinero minus TEMP_WIN, and update TEMP_WIN after that call, since the difference needs the old value. The plate text still shows dinero times MIDENOM, which is correct. A test should check that the balance after the draw equals the balance before, minus the bet, plus the sum of the shown win plates.